Every LocalizedString that gets created stays in memory for the rest of the run, because the static language-changed event keeps each instance reachable. A LocalizedString that is no longer used should be freed, while one still in use must keep following the current language when the player switches. A test should check both behaviours.

Right now the LocalizedString constructor subscribes its own Update method to the static LocalizationManager.OnLanguageChanged. The delegate holds the instance strongly, and the event is static, so no string can ever be collected. My plan is to let the subscription reach the instance only through a WeakReference. The handler looks up the target. If the target is alive, it calls Update. If it is gone, it unsubscribes itself, so dead handlers are removed at the next language change. I'm not choosing an explicit Dispose or unsubscribe call, because callers create these strings casually by implicit conversion from a string id and would never call it. One side effect to accept: dead handlers stay on the event until a change fires.

The options test should pin down both sides. A live LocalizedString for "OptionsHeadline" must read "Optionen" after switching to German. One created in a separate helper and dropped must report IsAlive false after GC.Collect. Creating it in a separate method probably keeps the JIT from extending its lifetime inside the test. The live local must still be used after the collect, so that it isn't freed early.